Cutscenes in the camp and battle scenes can't play properly. Starting one tries to hide the free look-around camera panel and clear the window's UI, but these scenes have neither that panel nor the clear-UI panel, so it fails. The camp's guide cutscene should play with the camera on it, with the free camera and the UI put away, and hand the camera back when it ends.

Today the camp setup wires the settings button and calls SceneEventManager(), and Battle only calls SceneEventManager(). Nothing gives the window canvas's WindowCanvasRegister a value in its private UIClearUIPanel field, and nothing puts a UILookAroundPanel under UIWorldCanvas_UI. The cutscene path relies on UIManager.UILookAroundPanel, which is probably filled by WorldCanvasRegister, and it hides that panel, so it runs into a missing object. I'll add one helper that both camp and battle call, so the two scenes can't drift apart. It builds the missing pieces and leaves them alone where a scene already has them. The register's field is non-public, so I set it by reflection and only when it is null. The clear panel is a UIPanel marked bIndie, so showing it puts the other panels away. On the world canvas I add a UILookAroundPanel, with a VCam_LookAround Cinemachine virtual camera as its child, marked active, and skip this if the canvas already holds one, inactive ones included.

The skipped cutscene test can now run. It should check that while the cutscene plays the camera priority is 10 and the look-around panel is inactive. It should check that the timeline ends on its own without a click, that priority drops back to 0, that the panel is active again, and that the seen list survives a reload.